When the export fails before a Quadri session exists (for example when no Quadri task is selected), the step that ends the export should not fail itself. The user should see the original error, the connection state should still be cleared, and showing that error should work the same way as in the import steps.

Today `_disconnect` reads `state.Session.IsDisposed` without checking for null. The initialize step creates the session only after confirming a task exists. If it throws first, for example with "No Quadri task is selected.", `Session` is probably still null. Ending the export then throws a NullReferenceException, which hides the real message. I am switching the check to the property pattern `state.Session is { IsDisposed: false }`. That disposes only a live session and skips both a null one and an already disposed one. `?.IsDisposed == false` would do the same, but the pattern reads more clearly. `IsConnected = false` stays unconditional, as its comment requires.

I am also moving the `UIDispatcher.Invoke`/`FlatMessageBox.ShowError` call into a static `_showError`, the same way the import steps do. That keeps the WPF-dependent call apart, so a runtime without WPF has to compile it only when the state is faulted. I am aliasing `Exception` to `System.Exception`, probably because `Novapoint.Service.TaskConnector` makes the bare name ambiguous. Tests should check three things. A faulted state with a null session ends without throwing. `IsConnected` ends up false. A session that is already disposed is not disposed again.